The mapper that turns invoices, goods issues and invoice corrections into the web-service models has a misspelled method name, MappToWSAPIModel, on all three overloads. The correction overload also still names its locals as if it handled goods issues (listaWydan, wydanie, WM), which misleads anyone reading it. I want the name spelled correctly, MapToWSAPIModel, and the correction mapping to read as what it is. Behaviour and output must stay exactly the same. This is part of a wider naming cleanup across the service.

All three overloads in WSAPIMapper are named MappToWSAPIModel. They take an IList of Invioce, GoodsIssue or InvoiceCorrection and return arrays of Faktura, WydanieMagazynowe or Korekta. Each builds a header object per source item, adds one line per entry, and returns the list as an array. The correction overload looks like it was copied from the goods-issue one. Its list is listaWydan, its loop variable is wydanie, and the object it builds is WM, although it builds Korekta and KorektaPozycja. Nothing is wrong at runtime, but the names point the reader at the wrong document type.

I will rename the method to MapToWSAPIModel on all three overloads, because they form one overload set and should stay uniform. In the correction body I will use listaKorekt, korekta and k. I am leaving the Invioce type name as it is, since that is a type used elsewhere and renaming it would spread much further. The logic stays as it is: empty input still gives an empty array, null input still throws in the foreach, and the Korekta constructor is still expected to create Pozycje.

The methods are internal, so the callers are inside the assembly. The web methods that return invoices and corrections call WSAPIModels.WSAPIMapper.MappToWSAPIModel and must switch to the new name. The goods-issue call site probably needs the same update, and I should search the project for any other uses. A test should check that each overload still maps entries in source order, that an empty list gives an empty array, and that a null list still throws.